In BoostFadeIn, the local vector holding the glow end's position is named GE. That name says nothing about what it holds and reads like a constant. Give it a descriptive name so the glow-positioning code is easier to read and maintain, with no change in behaviour.

Right now the update logic copies GlowEnd.transform.localPosition into a local Vector3 named GE. It overwrites its x with a JabMath.LinearInterpolate between minX and maxX driven by Value, then writes the vector back. The clamp range comes from BoostBody.bounds.size.x divided by 2.6 and by LocalScale.z. The arithmetic is fine. The only problem is the two-letter uppercase name, which looks like a constant or an abbreviation of a type, and a reader has to trace its use to learn it is a position.

I'm renaming it to glowPos in camelCase, matching the local naming style of minX and maxX. The variable is purely local, so nothing outside the method refers to it and no other file needs touching. The minX/maxX computation, the interpolation and the write-back stay exactly as they are. No test should see any difference. At most, a check that GlowEnd's local x still moves from minX to maxX as Value goes from 0 to 1 confirms the rename changed nothing.